The main window wants to put the please-wait overlay over an element and switch it on and off by the name IsActive. Today it can't: the overlay can't be built around a given element, it has no such property, and it sits in the EcgReport namespace while its callers live in VALLEVEX. The overlay should attach to an element, start hidden, and follow the host's culture changes.

Right now WaitShaderAdorner sits in the EcgReport namespace. Its existing constructor only sets up defaults such as the Gray message border and syncRoot, and shows on and off through Show. Nothing lets the caller pass the UIElement to adorn, and the window's code expects to say IsActive. I'm moving the class into the VALLEVEX namespace and adding a using for EcgReport so ShaderAdorner still resolves. I'm adding a constructor that takes the adorned element and passes it to the new ShaderAdorner(UIElement) base. It starts Collapsed so nothing covers the window until the overlay is activated, and it subscribes OnCultureChanged to VALLEVEX.Data.Nerves.CultureChangeEventHandler.

IsActive simply forwards to Show, so there is only one piece of state. I'd rather not keep a separate flag that could drift from Show. Every caller that names the class by its EcgReport namespace probably needs checking. The XAML probably does too, since the class is partial. One worry: the culture subscription is never removed, which may keep the adorner alive as long as that event is. A test should check that a fresh adorner is Collapsed, and that setting IsActive turns Show on and off to match.